The test scene setup is one partial class spread over several files, and each file has grown its own helper for creating a named child object, adding components and setting private fields. They differ in name, signature and naming rules, and the tutorials part even keeps a static holder only so its prefab helper can reach it. I want one shared set of these helpers used everywhere, so objects get built and named the same way across the scene. The hierarchies and object names the tests depend on must not change.

In the tutorials part, the replay entry comes from `TutorialPrefab`. It creates a `GameObject` with the given name under the static `templates` holder, gives it one child called name + ".child", and then adds the requested component types. Because of that helper, `templates` has to be a static field and not a local. The same part also keeps a `Child<T>(Transform, string, Type)` helper that adds a component of T, or of an override type. Other parts do the same job under other names: `Under` prefixes the parent's name, `BoardChild` is used on the board, `SetField` and `GetField` are used for the login panels. Several half-copies mean a fix made in one place does not reach the others.

I will use the shared child and field helpers in every part and drop the local ones. Here I build the replay entry inline, with a plain child under `templates` called "Replay", its child "Replay.child", and then the `Replay` component. That keeps the same names, the same order (child first, then component), and the same active object under the inactive holder. `templates` can then become a local. Where `Under` was used, callers now spell out the parent-prefixed name so the names stay as they are. The shared `Set` also walks base types, so fields that a base class declares privately can be set too.

Before I delete `Child<T>(Transform, …)`, I still need to check that no other part calls it, especially with the `type` argument, since the remaining overload probably takes a Component. A test should check that `ProfileManager.ReplayPrefab` is named "Replay", sits under "Prefabs.Tutorials", has exactly one child "Replay.child", and carries a `Replay` component.